Error codes in the GAMET parser follow no single naming scheme. Some are shouty constants, some have typos, some are snake-case sentences. Among them are the period helper's "invalid period" and "invalid date" codes. Callers and tests cannot rely on one clear code per header or section problem. I want every code named in one consistent, descriptive way, so that a test can expect exactly one specific error code at a known position. Reading a header period should also be easier to call from the rules.

PeriodHelper is a plain class that holds only static members. SetPeriodValues takes the ParserResult, the group string, the from/to strings and a date format, and every argument is required. If either part's length differs from the format's length, it reports INVALID_PERIOD on the combined "from/to" text and returns null. If a part fails to parse, it adds INVALID_DATE at the index that CalculateIndex finds in the raw message. The ErrorCode names are being unified into a descriptive scheme across the rules, for example the surface-wind and header-second-string codes, so this helper has to move with them. The period failure becomes GametHeaderSecondStringPeriodInvalid and the date failure becomes InvalidDate. This matters beyond naming. The header combination rule decides whether to stop by looking for a period-format error code. It currently looks for Header2ndStringRangeFormat while this helper emits INVALID_PERIOD, so that stop condition probably never fires for period errors. After the rename both sides use the same code.

While I am here, I make the class static and SetPeriodValues an extension on ParserResult, with dateFormat defaulting to "HH" for the group's hours. Rules can then call it on the result directly, and existing explicit-argument calls still compile. Other callers that use the old code names still need a look. Tests should parse a known-good GAMET and see zero errors. They should also check that a malformed period yields exactly one GametHeaderSecondStringPeriodInvalid error at the right index, with no follow-on combination or range errors.